Transaction queries across the codebase test EventTypeId against bare integers such as 9 and 8. Nobody can tell which event a number stands for, and a typo fails silently. The checks should name the event type they mean so they are readable and safer to maintain.

This query gathers transaction items for a round. It keeps items whose transaction has event type 9, and it also keeps event type 8 when IncludeSinglCollection is set. It then filters on RoundId and a present CompletedCollectionId and orders by TradeContractItemId. Nothing in the query says what 9 and 8 mean. The same kind of magic number turns up in transaction, finance and external code, and each of those spots is being switched to the Zalronia.Core.Transaction.EventType enum at the same time. So here 9 becomes EventType.BinCompletion and 8 becomes EventType.SingleCollectionCompletion, each cast to int.

The field stays an int, so adding a cast at the comparison is the least invasive option. I fully qualify the enum because this namespace may not import Core. That form should still translate to SQL as a constant and leave the filtering as it is. The risk is a wrong mapping, so I still need to confirm that those enum members really equal 9 and 8. A test should check that the round query returns the same items before and after, both with and without the IncludeSinglCollection flag.